The screen's processing of parts that share a location has three faults. When no finishing/landing info is found for the current entry, the loop over parts crashes with a null reference instead of skipping. The special handling for upper/lower butted joints (上下タッチトへクレモナ対応) is meant to apply only when a planning unit (MEISAKU_UNIT) is set, but it also fires when the unit is empty, because an empty value reads as 0. And when the handling does apply, the search key should carry the part's own planning unit, not the value from the matched reference row.

Right now, for each location, the code iterates `queryResult.PartsList` filtered on `BUI_IDO`, `BUI_RETU`, `BUI_DAN` and `ID_HEYA` taken from `tmpShiageLandaniaInf`. Earlier code can leave that variable null when no matching info exists, and then the `Where` lambda dereferences it for every element and throws. Inside the loop, two nearly identical branches check `0 <= ret.MEISAKU_UNIT.GetValueOrDefault()` before setting up `searchKBN` for the upper/lower case. Since `GetValueOrDefault()` turns an unset nullable into 0, that test is always true when the unit is unset, which contradicts the comment saying the handling only applies when a planning unit is set. When a matching `data` row is found, `searchKBN.MEISAKU_UNIT` is copied from `data.MEISAKU_UNIT`, so the search runs with the reference row's unit rather than the unit configured on the part.

For the null case, I'm putting the guard inside the `Where` predicate as `tmpShiageLandaniaInf != null && ...`. A null entry then gives an empty sequence, the loop body never runs, and the location is skipped. The surrounding structure stays the same, and nothing after the loop has to handle a new early exit. An `if` around the whole `foreach` would also work, but it adds nesting to an already deep block and gives the same result. The check repeats per element, which is harmless.

For the planning-unit test, I'm adding `ret.MEISAKU_UNIT.HasValue` in front of the existing comparison in both branches and keeping `0 <= ...`. That way a unit explicitly set to 0 still counts as set, and only a missing value is excluded. Both branches must change together, because they copy the same logic and fixing only one would leave the two inconsistent. The assignment in each branch becomes `ret.MEISAKU_UNIT.GetValueOrDefault()`. By that point `HasValue` is already known to be true, so this is just the part's value. It also fits `searchKBN.MEISAKU_UNIT` as a plain int, which I should confirm against how that property is declared. I'm leaving `B_BUI_CALC_USE_SIZE_KBN` and `B_BUI_IDO` sourced from `data` as they are, since the issue is only about the unit.

One edge case is a negative planning unit. It was excluded before and stays excluded, and the `HasValue` check doesn't change that. I also need to check whatever consumes `searchKBN` after this point, because the key will now hold the part's unit. If that value has no matching row downstream, the lookup result changes, which is intended but worth watching.

Tests should cover four cases. First, a null `tmpShiageLandaniaInf` processes without an exception and touches no parts. Second, a part with an unset `MEISAKU_UNIT` in the upper/lower position with 上端 or 下端 calc size does not get the special search key. Third, a part with `MEISAKU_UNIT` of 0 still does. Fourth, when the handling applies, `searchKBN.MEISAKU_UNIT` equals the part's value even if the matched `data` row has a different one. Each of these should be exercised in both branches.